Two problems show up in a developer's building pages. On the building info page (ShowLpInfo.aspx), free-text fields such as the traffic note and the web site address come out raw. A value like 地铁<2号>线 breaks the page, and a link containing "&" is not written as proper markup. Both should display exactly as typed. Separately, the sign-up list page (LouPanBaoMing.aspx) deletes whatever sign-up ID it is given. A developer should only be able to remove sign-ups for their own buildings, and anyone else's should be left untouched.

In the sign-up list page, the non-postback path checks only `Request["flag"] == "del"` and then calls `YX_Building_Registration.Delete(Convert.ToInt32(Request["a"]))`. Nothing connects the `Reg_ID` to the logged-in developer, so any ID gets deleted. The page already has `Session["admin"]` as the username, and `YX_Building` carries `BU_Username`. I am putting a count query in the same condition: the registration must exist with that `Reg_ID` and a `BU_ID` belonging to a building whose `BU_Username` matches the session user. Delete runs only if the count is greater than 0. I am keeping the check on the page rather than changing the BLL `Delete`, which probably has other callers. I am using parameters for both values. A non-numeric `a` still throws from `Convert.ToInt32`, as it does today.

For the info page, text entered in TextBox27 and the web site in TextBox50 need HTML-encoding when rendered. The page code probably writes them out directly, and that still needs a look. The link should end up as `href='...'` with `&` encoded as `&amp;`.

The tests should pin down the rendered output. In the building-creation test, I am adding TextBox27 "地铁<2号>线" and TextBox50 "http://example.com/?a=1&b=2". Then I assert that the page contains "地铁&lt;2号&gt;线" and "href='http://example.com/?a=1&amp;b=2'". In the sign-up test, I am creating a second developer and inserting a registration for that developer's building. The first developer then requests the delete URL with that `Reg_ID`, and I assert the row count for the other building stays at 1. The existing check that his own sign-up's delete link still removes 王小明 has to keep passing, so the new condition must not block the owner.